A visitor's banner cookie forgets its expiry after the banner is shown to him again. The counter read back from the cookie gets today as its expiry, so the per-visitor display limit resets early. The entry should keep the expiry it already had.

When a display is counted, the increment code adds to _total and _incrementedTotalCount, then resets _expirationDate. If _timeToLifeInDays is positive, it becomes today plus that many days. Otherwise it becomes DateTime.Now.Date. An entry parsed from the visitor's BXBANNERS cookie has no time to live, so the second display rewrites its stored expiry to today. The cookie then expires the count far sooner than the first display set. I'll only move the expiration forward when there is a positive time to live, and otherwise leave it alone. The alternative is giving cookie-read entries a time to live, but they probably don't carry the banner's setting, and keeping the stored date is what the cookie means. Entries with a time to live still get pushed forward on every increment. I still need to check what expiration a fresh entry without a time to live starts with.

Of the second cookie, the existing site test only checks that it holds the banner id with count 2. It should also pin the expiry. I'll take the expiry that follows the id_1_ entry in the first cookie and assert that the second cookie carries id_2_ followed by that same expiry.